The airplane's per-frame ground check and speed readout are hard to follow because of opaque names. The hit array from the downward raycast, the running minimum distance, and the speed field have names that do not say what they hold, and the water layer in the raycast mask is a bare number. Anyone tuning altitude, water or rain-floor behaviour has to decode these first. The code should read plainly, with the same behaviour: same layers hit, same height, same surface chosen, same speedometer angle. Apply the same clean-up to the tank's use of the speed value.

Each frame the airplane casts a ray straight down from its position with RaycastAll, against layer 8 and layer 4. It walks every hit. Terrain, runway-style hits, anything whose tag starts with "carrier", and the object named "water" each fold their distance into a running minimum that starts at 9e6f. Along the way the loop picks currentlyObjectHit, and in rain with the basic sky it places weatherFloor at the hit point and normal. After the loop the minimum becomes height. The speed in km/h is the rigidbody velocity magnitude times 3.6, and ComputeSpeedometer turns it into a dial angle with one full turn per 260 km/h.

None of that is wrong. It is just hard to read. The hit array is called soleil, the minimum is ht, and the speed is pv. Nothing in those names says "downward hits", "lowest distance so far" or "speed". The literal 4 in the mask only makes sense if you already know it is Unity's built-in Water layer. I want names that say what each thing is.

I'll rename soleil to groundHits, ht to lowest and pv to speed. For the mask I'll use a named layer constant cast to int in place of 1 << 4. The layer 8 term stays numeric, because I'm not sure yet what that layer should be called. I'd rather leave it than guess a misleading name. I'm also keeping the raycast, the loop and the comments' logic the same, rewording only the mask comment so it mentions the water layer and not the number. I could fold the repeated weatherFloor placement into a helper while I'm here, but that changes structure. I want this pass to be a pure rename that a reviewer can check by eye.

pv is not local to this class. The tank also writes it in its drive code and sends it through SendTankPosition, so it probably lives in a shared base class. Renaming it means changing the declaration there and every reader: the airplane, MovingCharacterTank, and whatever else uses it, which still needs a look. The same sweep covers other opaque locals in neighbouring classes. In ShowHideAirplane, yup, temp and temp2 become bombLift, lightParent and cameraParent, and the redundant UnityEngine.Object casts go. In SetScreen, dualg, angls, speedv and colisionableO2 get clearer names, and speedv < 0 ? true : false becomes just the comparison. All of these should keep behaviour identical.

The one place a mistake could change behaviour is the mask. The water constant must equal 4, or the ray stops seeing water. Then height over the sea would fall back to terrain and the rain floor would stop appearing on water. Operator precedence is not a worry, since shift binds tighter than bitwise or, as before. I also have to keep the water branch's d < lowest guard and the terrain branch's check that clears an earlier water match. Renaming ht inside those comparisons must not flip any of them. The 20f rain threshold and the 9e6f starting value stay as they are.

A test should pin down that the new mask value equals (1 << 8) | (1 << 4). Then, over a scene with terrain, a carrier and water, it should check that height and currentlyObjectHit come out the same as before. Over open water, currentlyObjectHit should still be the water object, and over a carrier it should stay the carrier. For speed, a known velocity should give the same speedometer rotation. The tank should still send the same value over the network.